The local variable names in MenuCommand's run path misdescribe what they hold. The point computed at window position (-2, -2) is called a "center", but it is the menu's origin. The locator's result is called "winDown". The segment being refilled has the same name as the whole gesture. Readers misread the flow. Rename these locals to match what they are, without changing behaviour.

The method converts the window's (-2, -2) point to screen coordinates and stores it as menuCenter. The existing comment already calls this the menu origin, so the name contradicts it. That point is the cursor fallback, the locator target, and the first point of the fake gesture. The locator result is stored as winDown, which suggests a mouse-down window. It is really the query result passed to cmd.Execute. The cast of _fakeGesture[1] is named fakeGesture, which shadows the meaning of _fakeGesture, the full gesture also passed to Execute. Someone reading "fakeGesture.Clear()" could think the whole gesture is being cleared.

I'll rename to menuOrigin, query and fakeSegment. This is purely local, so there are no call sites or other files to update. The surrounding comments already describe the behaviour correctly. Logic, argument order and the cursor fallback stay identical. No new test is needed. Any existing menu-execution test should still pass.